The monthly panchang and ephemeris report code keeps its working state in instance fields with short, opaque names such as avc, atw, atx, aue, auo, auf, aul, ava, avb, auu, auv and auz. Reading the sunrise-window loops means keeping a private map of which letters mean weekday, sunrise, lunar day, nakshatra, fortnight, month, era year or end time, and the comments have to explain each name again. I want these shared fields to carry names that say what they hold, the same in every report file. Report output must not change.

Today the report methods compute everything through class-level fields with names that say nothing. In the sunrise-based tithi report, atw is set to calc.SunRise of the day and atx to the sunrise found 1.5 days later. aue is the 1-to-15 lunar day within a half, ava the half, and avb the sign after the conjunction's sign. auu comes back from CallForSamvat, auv is auu minus 135, auz is the 0/1 flag from the second conjunction search, and auo holds the tithi ending time after ToLocalHours. avc is the weekday index from abb with 7. The nakshatra report uses auf for the current nakshatra number and aul for its ending time. The comments have to translate each of these, for example "atw is this date's…" and "avc is an instance field". That is the real cost: every reader decodes the letters before following the logic.

The fix is a straight rename of each field to a descriptive name, applied everywhere the field is declared or used. Behaviour has to stay identical. I am keeping them as instance fields and not turning them into locals, even though most are written and read inside one loop body. The file header says results are left in instance fields so one call can change what a later call sees, and other report files read and write the same members. Making them locals would be a semantic change across several files, not a naming cleanup, so it is out of scope here.

Choosing names needs care, because some fields are not what their first assignment suggests. atw starts as the day's sunrise, but inside the while loop it is reassigned to xR2 and passed to CalculateTransit as the next search start. So a name that means "sunrise" would mislead; a search-start name fits both uses. atx really is the bound at the following sunrise, so a next-sunrise name fits it. auo and aul are overwritten with ToLocalHours output, so they are end times, not Julian days. auz stays an integer flag set to 0 or 1, and I keep its type. avb is incremented after CallForSamvat and stored less one in pChMah, so its name should describe the month number, not the sign.

The fields are shared, so the rename has to reach every file that touches them: the other panchang and ephemeris report classes also assign atw, atx, aue, auf, avc, ava, avb, auu, auv and auz. The fields aug, auw, auh and aui appear in at least one of those files and should get yoga, Moon-sign and karana names at the same time so the set stays consistent. The declarations themselves, probably in a shared base or partial class, need the same names. Header comments and inline comments that mention the old names, such as the ones explaining the elongation-200 example or the abb-with-27 zero rule, must be updated word for word so they still match the code.

One thing still needs a look: whether anything reaches these members by string name, through reflection, data binding or serialized settings. A rename would silently break that without any compiler error. I expect nothing does, but I will check before relying on the compiler alone.

For verification, a clean build across all report files is the first gate, because any missed use will fail to compile. Beyond that, a test should run the tithi and nakshatra reports for a fixed start date, TOB and zone. It should pin down that pTithi, pPaksh, pChMah, pTithiEnding, pNakshatra, pNEnding, pDay and pDayArr hold exactly the same keys and values as before. It should include a month where a lunar day or nakshatra ends inside the sunrise window, so the extra-row path runs.